The Vitals examination page can get stuck on its loading spinner. If fetching the saved vitals fails, the spinner keeps running, no form appears and nothing tells the user why. Saving has the same problem: a failure is silently ignored and the spinner never clears. The page should always come back to a usable form with a short message when a load or save fails. The abnormal-type details section should also appear when the reading is marked "Abnormal". Today that check looks at the wrong field.

The constructor calls `ServiceCallGetData()` without awaiting it, so the constructor returns while the indicator shows. Any exception in that task is lost. The indicator keeps spinning and `Content` is never swapped back to the `ScrollView` over `root`. I am adding a small `async void` wrapper that awaits the load and handles failure. On failure it stops and hides `indicator`, restores the `ScrollView` around `root`, builds the form from an empty list through `createUI`, fills the pickers with `SetPickersData`, and shows "Data not found". A fire-and-forget `async void` is acceptable here because the constructor cannot await. The wrapper is the place that keeps exceptions from vanishing.

Building the form in that catch path means the diagnosis lookup inside the form setup can also throw, for example when the same backend is down. I am treating a failed `GetDiagnosisName` call as an empty list. The existing `Count <= 0` branch then hides `noDxSL` as it already does when a client has no diagnoses, and the fallback itself cannot throw. The save method's empty `catch` gets the same recovery: hide the indicator, put `root` back inside the `ScrollView`, and show "Data could not be saved."

Separately, `mainSL4` becomes visible only when `strAbnormalType` equals "Abnormal". That is the abnormal subtype value, not the WNL/Abnormal status. I am switching the check to `strAbnormalWNL`, written as `"Abnormal".Equals(...)` so a null value does not throw.

Tests should cover three things. A load failure must leave a visible, empty, editable form and the alert. A save failure must clear the spinner. `mainSL4` must show for a saved "Abnormal" status that has an abnormal type, and stay hidden otherwise.